Panel configuration runs share one project database connection, and it is not reliable. One item can close the connection while another is still reading it. The static IP step reads the device's address, gateway and DNS without making sure the connection is open. An exception in the version-check steps leaves the connection open. An error in one step is only logged, so the item looks successful. Project database access should be serialized and always cleaned up, and such errors should fail the item, so that runs stop corrupting each other.

The project database connection, myDefs.dbProject, is one shared object. Several places use it on their own terms. Near the start of processing an item, the code closes it inside a bare try/catch if isOpen is true. The static IP step, reached when Model1Apply.Types contains the panel type, first checks sqlite_master for the DeviceIpConfiguration table. It then runs three ExplicitScalar queries for NewIpFull, Gateway and Dns, and never opens the connection itself. Two other branches read /boot/version.txt over SSH and update the project database. Each calls Open at the top and Close at the bottom. The comment in one of them already admits that an exception in between leaves the connection open.

The cause is that nothing coordinates these uses. If items are handled at the same time, and the shared-lock shape suggests they probably are, one item's close at the start can cut off another item's static IP queries or version updates. The static IP step also only works if something else happened to leave the connection open. That is fragile in the same way. The version branches leak an open connection on any exception, and the next opener then meets it in an unknown state.

I'll guard every use of dbProject with one shared lock object, ProjectDbLocker. I still need to confirm that a static field with that name exists in the class, or declare one. Inside the lock, each user opens the connection, does its work, and closes in a finally. That way ownership is local and never assumed. The early close at item start goes under the same lock, so it cannot run in the middle of another item's work. I considered opening once per run and leaving it open, but the code already opens and closes per branch, so making that per-branch pattern consistent is the smaller step.

In the static IP step I must not hold the lock across runSSHCmd. The script may change the panel's network, and waiting on it would block every other item's database access. So I build cmd inside the lock and leave it null when the table is missing. After the lock is released I run the command only if cmd is not null. Older databases without the table still skip silently, as the comment promises. In the two version branches the SSH calls sit inside the locked region. I'll accept that for now, because the reads and writes there are interleaved with the database. Splitting them is a larger job. The existing early Log paths in those branches still fall through to the Close, which now sits in the finally.

Separately, one catch block logs the exception under BlockName and FlatName and then continues, so the item is reported as fine. I'll rethrow after logging, so the failure reaches whatever handles the item. I need to check that an outer handler catches it and marks the item failed rather than ending the whole run. It should also not log the same error a second time in a way that confuses users.

A test should run two items at once against one project database. It should check that neither sees a closed connection in the middle of the static IP queries or the version updates. It should force an exception inside a version branch and check that isOpen is false afterwards. It should confirm that a database without DeviceIpConfiguration sends no script. Finally, it should check that an exception in the rethrowing block now marks the item as failed.